The mobile web client's annotation models keep their own copies of interfaces and annotation-type values that are meant to be shared with other parts of the system. They can drift apart from the shared definitions. The models should rely on the single shared set, still compile, and report the same annotation type for the schedule-group and incidence annotation classes.

Several annotation classes override `TipoAnotacion` by casting `eTipoAnotacion` members to int. The two schedule-group classes, which have `Fecha` and `PersistidoEn`, use `eTipoAnotacion.GrupoHorario`. The incidence class uses `eTipoAnotacion.IncidenciaDiaria`. Local definitions of `IAnotacion`, `IAnotacionDetalle`, `IAnotacionIncidencia`, `IRangoFechas`, `IRangoFechasConOffset` and `IUsuarioBaseModel` are being deleted from this namespace so the models use the common ones. The enum these classes resolve to is probably the shared one, whose members are named `GrupoHorarios` and `Incidencia`, so the old names no longer compile.

I will point the overrides at the shared names rather than add aliases to a local enum, because keeping a parallel enum is the duplication this work removes. I still need to check that the shared members have the same integer values as the old ones. Other code may persist or compare `TipoAnotacion` as a raw int, so a different value would silently change behaviour. I should also search for other uses of the old member names. A test should confirm that each of these classes returns the expected integer for `TipoAnotacion`.